The Excel export helpers that write numbers into cells, and the settings loader that reads a JSON file, cast values that already have the right type. These redundant casts add noise and draw IDE warnings. They should go so the code reads cleanly. The numbers written to the sheets and the settings that are loaded must stay exactly the same.

In the Excel writer, each numeric cell is filled with an explicit `(double)` cast: in the loop over `value[m]` and in the cells filled from `Utils.ByteArrayToUint32_Big` and `Utils.ByteArrayToUint32_Small`. Going by their names, those helpers probably return `uint`. C# widens `uint` to `double` on its own, so the cast adds nothing. The same holds for `value[m]` as long as its element type converts to `double` implicitly. A `decimal` would not, so I need to confirm the declared type before dropping that cast. There is a related cleanup in the settings loader, where the result of `FastJsonUtils<ReaderSettings>.JsonToDoMain` is cast to `ReaderSettings`. I expect the generic method already returns that type, which makes the cast redundant there too.

The casts should only go if overload resolution on `SetCellValue` still picks the numeric overload. The other overloads, such as string, bool and DateTime, probably cannot take a `uint` or a small numeric type implicitly. Still, I want to check the `ICell` overload set in the library version the project uses. Nothing else changes, including cell styles, column widths, the 100000-row counter and the byte offsets. A test should export a known byte array and confirm that each cell holds the same numeric value as before. It should include a value above `int.MaxValue`, so that an unsigned value is known to still arrive as a positive double.